Several scripts still cast the result of Instantiate to GameObject, using either "as GameObject" or a "(GameObject)" prefix. In Room these are the monster spawner, the golden sheep and the ghost sheep spawns. The casts add noise, and the "as" form would quietly give null instead of failing if the type ever differed. I'd like these call sites cleaned up so they read plainly, with spawning behaviour left exactly as it is.

In Room, the monster spawner placed on an empty square goes through Instantiate and then "as GameObject" before it is stored in square.objOnIt. The golden sheep and each ghost sheep are made the same way before SquareMovement and EnemyPortal are pulled from them. The prefab fields (monsterSpawnerPref, dungeon.goldenSheep, dungeon.ghostSheep) are probably typed as GameObject. If so, the generic Instantiate overload already returns GameObject and the cast does nothing. I should confirm those field types before I remove it, because if any of them is an Object the call would stop compiling. The "as" form is the worse of the two: a wrong type would give null and then fail later at GetComponent, not at the spawn itself.

I'm dropping the cast rather than switching to explicit generic arguments or typing the variables as var. Both of those are legal, but plain Instantiate with the GameObject declaration kept is the least change and keeps the target type visible. The same cleanup applies elsewhere: Buffs, Explosion, Explosive, SpecialItemSpowner, GrassGenerator and Gore have the same pattern in one form or the other. Gore's blood and fur calls span several lines, so I need to remove the trailing cast without breaking the argument list. There is no new logic to test. The check is that the project compiles and that spawners, sheep, explosions, grass and gore still appear and get their components as before.